The sail model places the mainsail's centre of effort at a height built from the mast's frontal drag coefficient times the luff length P. That ties two unrelated things together: retuning mast drag quietly moves the main's centre of effort, and with it the heeling arm and the height at which apparent wind is sampled. The main's centre of effort should sit at a fixed geometric fraction of the reefed luff above the boom. Several locals in this routine also carry unclear names that hide what they mean, which is how the mistake went unnoticed. They should be renamed to say what they hold.

In the sail force routine, the tuple that sets up the rig takes the main's centre of effort as `r.Bas + CdMastFront * r.P * reef`. `CdMastFront` is a drag coefficient. It also appears further down, where the mast alongside the luff is given a frontal drag. Using it as a height fraction is a unit mix-up. The result feeds three places: the area-weighted estimate passed (times cos heel) to `Apparent`, the force-weighted `arm` inside the two-pass loop, and the fallback arm used when the resultant is below 1e-12. A change to mast drag therefore shifts all three, which no one would expect.

I'll replace the coefficient with a plain geometric fraction, 0.4 of the reefed luff above the boom. That is a little above the one-third centroid of a bare triangle, which is roughly right for a main with some roach. I'm keeping it as an inline literal, not borrowing any existing constant. Reusing a coefficient that only happened to be close is exactly what went wrong here. The reef scaling stays as it is. The areas scale with reef squared and the heights with reef, so reefing still lowers the centre of effort in proportion.

Alongside this I'm renaming the opaque locals. `towers` becomes `mainCe`, `chi` becomes `sailCe`, and `zhad` becomes `ceEstimate`. In the mast block, `wl` becomes `bare`, because it is the length of bare mast above the sails and has nothing to do with a waterline. The `bare > 0` guard and the two mast `AddForce` calls behave as before. Related renames are going through other files at the same time: the `Compare` tuple's third element, the `Below` tuple, and the heel particulars. Those are independent of this fix. Any callers of `Compare` that read its third element by name probably need a look.

A test should pin down three things. First, the main's centre of effort height is independent of `CdMastFront`. Changing the mast drag should leave the sail heeling arm unchanged, apart from the mast's own force contribution. Second, at zero force the fallback arm equals hbi-relative `Bas + 0.4 * P * reef`. Third, reefing lowers the arm linearly. Existing polar or heel-moment regression values will move wherever `CdMastFront` differed from 0.4, so those baselines need a deliberate review, not a blind update.